Reminders for warnings that fall some days after a deadline go missing when that deadline lies in the previous period. For example, a deadline on the last day of February with a warning three days later should still be due on 3 March. Right now that warning is silently dropped for period-based setups, so users never get it.

When the reminder window is built, `prevPeriodInterval` is calculated with `PeriodSettingEnum.Current`, relative to `nextPeriodInterval.Start`. That start is the start of today's period, so the "previous" interval is really the current one again. The window probably never reaches back into the earlier period. A February deadline whose "days after deadline" warning lands in early March then gets filtered out. The fix is to ask `CalculatePeriodInterval` for `PeriodSettingEnum.Previous` from that same start. I could instead subtract a fixed number of days from today, but periods can be irregular and come from `periodData`, so I'll let the existing period calculation find the real boundary.

A related problem needs fixing too. `ListAllPeriodDateTimeIntervalsForSetupType` only reads the period map when the type is `PeriodTypeEnum.Month`. Period-type setups therefore get null intervals, so that check, and its comment, should test for `PeriodTypeEnum.Period`. The test should use a period setup with Feb and Mar intervals, a deadline on 28 February, a warning 3 days after it, and today set to 3 March. It should assert that the setup is kept and that `FromDate` equals the start of February.